The generic delegate wrappers in MelviTor.Signalling.Abstractions cannot be invoked from managed code. SignalCallback<TSignal> and IdentifierSignalCallback<TSignal> expose EndInvoke but have no way to call the delegate itself. The wrappers also pass the exception slot to il2cpp_runtime_invoke in a way that no longer matches the interop binding, and they carry unused imports.

I want mod code to be able to fire these callbacks with a typed signal, whether TSignal is a value type or a reference type. Native exceptions should surface as managed exceptions. I also want the bus's generic Fire and Subscribe calls to be usable.

Right now SignalCallback<TSignal> only wraps EndInvoke. It stackallocs a one-slot argument array and calls il2cpp_runtime_invoke with the exception pointer passed by ref. It then hands that pointer to Il2CppException.RaiseExceptionIfNecessary. The file also imports XrefScans, Il2CppSystem.Runtime.CompilerServices and a TypeInfo alias. Nothing in the file seems to need them, and that CompilerServices import could clash with the Unsafe I plan to use. The interop's il2cpp_runtime_invoke expects its exception argument as out, so I'm switching every call site to out. That includes the sibling callback classes and the non-generic IdentifierSignalCallback.

The missing piece is an Invoke(TSignal signal) that goes through NativeMethodInfoPtr_Invoke_Public_Virtual_New_Void_TSignal_0. I probably still need to confirm that field is declared and resolved in the static constructor. The tricky part is marshalling a generic argument. For a value type, il2cpp wants a pointer to the raw value, so I take Unsafe.AsPointer(ref signal) on the parameter, which stays pinned on the stack for the whole call. For a reference type I convert through Il2CppObjectBaseToPtr. I branch on typeof(TSignal).IsValueType rather than boxing everything, because boxing would pass an object where native code expects the unboxed value.

I fully qualify global::System.Runtime.CompilerServices.Unsafe so the Il2CppSystem namespace cannot shadow it. The wrapper is null-checked up front with Il2CppObjectBaseToPtrNotNull, matching EndInvoke. IdentifierSignalCallback<TSignal> gets the same kind of Invoke, with a two-slot array for identifier and signal. ISignalBus gains generic Fire and Subscribe overloads that marshal the signal the same way. Those overloads resolve their target through il2cpp_object_get_virtual_method, using per-generic MethodInfoStore pointers.

A test should invoke SignalCallback<TSignal> once with a struct signal and once with an Il2Cpp object signal. It should check that the native target receives the correct value in each case. It should also check that an exception thrown on the native side is rethrown as a managed exception, not swallowed.